When the quotation lines or terms request comes back with no result object at all, the quotation dialog crashes with a null reference instead of showing its warning. The dialog should still open and show the usual error text for lines or terms.

The dialog checks `terms.Result?.IsSuccess == true` and probably a similar condition for `content`. So a null `Result` correctly drops into the else branch. There, though, `content.Result.ErrorMessage` and `terms.Result.ErrorMessage` are read without a null check. A missing result throws inside the else branch, which is exactly the path meant to handle failure. The comments say the header and actions should still render and that terms editing stays disabled with a warning, and a crash breaks both.

The smallest fix is to use `?.` on `Result` in both else branches and pass a possibly null message to `L.ApiErrorText`. I still need to confirm that `ApiErrorText` takes a null string and returns a generic message. I prefer this to splitting out a separate null case, because the success test already sends null into the same branch. A test should feed null `Result` for lines and for terms and check that `_Error` and `_TermsError` are set and nothing throws.